Deleting audio from the exact current recording position fails, so callers have to add a millisecond to the start to make DeleteFromTo succeed. A delete should work when given the position the audio reports, with no off-by-one padding.

In DeleteFromTo the code sizes byReturnList from intAudioPosition. It converts that to seconds, multiplies by AverageBytesPerSecond and truncates to int to get numbytes. It then copies m_memWavStream.Position bytes into that buffer. When the stream position is larger than numbytes, the copy runs past the end of the destination and Array.Copy fails. The truncating cast and the header bytes both seem able to put the stream position past numbytes. The existing test works around this by passing at + 1, and its comment says the position includes the buffer header.

I'll clamp the copy length to Math.Min(m_memWavStream.Position, numbytes) so it never writes past the buffer. Rounding the buffer size up would shift how a position maps to bytes. The +1 hack also pushes every caller to compensate. One thing still needs a look: the header copy that follows uses m_memWavStream.Position for its own size, so I should check that it still holds together. The test should call DeleteFromTo with the exact at and still check that both Length and the saved file's Duration stay within 50 ms of at.